In the redundant-interaction service wrapper, one native declaration names its first parameter `instance`, while every neighbouring declaration calls the same handle `vapi`. That makes a reader wonder whether a different handle is expected. Align the name so the bindings read consistently.

The DllImport for `RedundantInteractionService_searchRedundantInteractionByCommonNameGroupIds` takes `int instance`. The declarations around it, `searchRedundantInteraction` and `searchRedundantInteractionByProductIds`, take `int vapi` in that first position. It is the same service handle, so the different name only suggests a distinction that does not exist. I will rename it to `vapi`. This fits the wider cleanup going on in the other service wrappers, which are swapping opaque local names like `_tmp_...`, `array2` and `u` for descriptive ones.

A P/Invoke parameter name plays no part in marshalling. The rename leaves the signature, calling convention and entry point unchanged, so the native call behaves exactly as before. Since the method is private extern, named-argument call sites can only be in this class. I will check there for any that use `instance:`. Probably there are none, and positional calls are unaffected. No new test is really needed. The existing call through this binding should still return the same pointer for the same ids.